Calibration point files do not survive a round trip on machines set to a culture that writes decimals with a comma, such as German. The file separates its fields with commas too, so a fractional coordinate like 200.5 is probably written or read as the wrong number of tokens or the wrong value, and the saved calibration comes back wrong. The file format should read and write the same way whatever the user's regional settings, with fractional values intact. A rotation change on its own, with nothing else edited, should also be saved and restored.

The loader splits each line of the calibration file on commas and turns each token into a number with Convert.ToDouble, with no culture given. That parse follows the current culture. Under en-US, "860.5" reads as expected. Under de-DE the period is a group separator, not a decimal point, so the same text is misread. The write side probably formats numbers with the current culture as well, which under de-DE would turn 200.5 into "200,5" and split one value into two tokens. Legacy files keep 6, 8 or 10 tokens and check for those counts, so an extra token would shift every later field or push the line into the wrong branch.

The root cause is that a storage format is being treated as display text. The fix is to read every numeric token with CultureInfo.InvariantCulture. That covers the upper, middle and lower X and Y, the aux pair, the aux2 pair, and the range-pole path. The writer also needs a look, to make sure it formats with the invariant culture and the bytes written match the bytes read. I could try to find the separator from the culture, or change the file's field separator, but either would break files already on disk. The invariant culture leaves existing files readable. The sign handling stays untouched, since the legacy layout uses signs to encode rotation and DecodeAorE reads the token separately.

The existing round-trip test uses only whole numbers and runs under whatever culture the test host has, so it can never catch this. I want it to set CurrentCulture to de-DE and restore the old value in a finally block, so other tests are not affected even if an assertion throws. The test body moves into a helper so the culture wrapper stays small. The estimated points become 200.5 for the range pole and 860.5 for the middle point, and the checks expect those values back to two places. That exercises both the parse and the token count.

Rotation belongs here too. For the range-pole case, after the first save and load, the test should set the rotation to 180, save again with SaveCalibrationPoints(false), reload into the same reader, and expect GetRotation to return 180. I still need to check that the save path writes the file when only the rotation has changed and not bail out because the points look untouched. If it does bail out, that condition needs fixing along with the culture work.

The edge cases are these. A value with no fractional part must still format without a trailing separator. Negative values must keep the sign their rotation encoding depends on, under any culture. Both layouts must round-trip, the legacy three-point one and the range-pole list, which is why the test stays parameterised on pRangePole.